The GPU grass buffer check is hard to read. The audit snapshot is passed through the capture, AddBuilt, Read, Arrived and Check under a one-letter parameter `a`. Inside Check, that name sits next to loop variables such as `p`, `ap`, `g` and `v`. The per-instance distance used for the inverse-matrix tolerance is called `reach`, which does not say what it measures. The other copies of this check already read more clearly. This one should use the same descriptive names, so the code is easier to review and to keep in line with its siblings. Behaviour must not change at all.

Today the audit path builds an `Audit` object in the capture method. It fills Totals, Bases, KindNames and FreeIds and adds an AuditPatch for each live patch and each built-off-thread patch. It stores the object in `_audit` and queues seven `Read` calls whose callbacks write into it. `Arrived` decrements Pending, clears `_audit` only if it still refers to this audit, logs failed reads, and otherwise runs `Check`. The object is named `a` in every one of these places. In Check that single letter shows up in dozens of indexing expressions, such as `a.Table[p.Id]`, `a.ObjectToWorld[v]` and `a.Visible[start + j]`. It is easy to confuse with the patch and GPU-entry locals around it.

The fix is a straight rename: `a` becomes `audit` throughout the capture local, the lambdas and the parameters of AddBuilt, Read, Arrived and Check. I also rename `reach` to `distance`. It is the magnitude of the translation column, and the nearby comment already talks about the tolerance growing "with distance", so the name should match. The other GpuGrass variants that change alongside this one take `audit` too, and one already uses `distance`. Matching them makes a side-by-side comparison of the checks mechanical.

I considered also renaming the short locals `p`, `g`, `ap` and `v`, since the other variant uses `patch`, `gpu` and `row`. That widens the edit for little gain. The audit object is the one name that crosses method boundaries and appears in every expression. Renaming it alone removes most of the ambiguity without making the change hard to check.

The closures need care. The Read callbacks capture the local, for example `d => audit.Table = d`. The rename has to reach both the declaration and each lambda body, or the code either fails to compile or, if some other `a` were in scope, binds to the wrong object. There is none here, but I check that no field or outer variable named `audit` exists that the new local would shadow. The local `Describe` function inside Check also captures the audit for KindNames, so it needs the new name too. The `_kindBase` read with its discard lambda stays, because the seven reads have to line up with Pending. Comparisons stay exactly as they are: `(g.Flags & 1u) == 0`, `!(linear < 0.001f)`, `!(offset < 1e-05f * (1f + distance))`, the bounds test on `start + count` against `to` and `audit.Visible.Length`, and the `Args[k * 5 + 1]` index. The `ReferenceEquals(_audit, audit)` guard in Arrived must keep comparing the field against the parameter, not against itself.

Nothing outside these methods should depend on parameter names, because they are private static. Nobody passes arguments by name from elsewhere, though a quick search is worth doing. The log strings keep the same text, since only the interpolated expressions change their receiver.

Testing is about proving nothing moved. The project should compile with no new warnings. With VerifyGpuGrassBuffers on, a run in a grassy scene should log the same summary line: frame, patch count, instances, rows compared, kinds, slots and visible entries. It should reach `Agreed()` as before. If a deliberately corrupted table or visible entry is injected, the same problem categories are still reported. This would show that Check still reads each field from the right audit and that the inverse tolerance still scales with distance from the origin.